When portal settings for Booking.com are saved with a surcharge (AUFPREIS) that has a fractional part, the stored value is wrong or the statement fails on servers running a German culture. The decimal comma from the current culture ends up in the SQL literal. Surcharges should be saved correctly whatever the regional settings are, and this applies equally to the HRS and Expedia settings.

Both the insert and the update for the Booking.com settings build their SQL by concatenating strings. The surcharge goes in as `BookingCom_Temp.dAufpreis.ToString()`. With a German culture that call writes something like "12,5", and the database probably expects a dot as the decimal separator inside the quoted literal. So the value is either misread or rejected. Integer surcharges happen to work, which probably explains why this went unnoticed. The same pattern appears in the HRS and Expedia settings code. Expedia does not even call ToString, it relies on implicit string conversion, so all of them need the same fix.

I'll keep to the existing style and replace "," with "." after ToString(), in both the insert path and the update path. Switching to `CultureInfo.InvariantCulture` or to parameterised commands would be cleaner. But all these statements are built the same way, and a minimal, consistent change is lower risk here. The replace is safe only because the plain format has no group separators. A test should save 12.5 under de-DE and under en-US and read back 12.5 both times. Whole numbers and zero must still round-trip.